The register form's "Add" and "Delete" buttons are wired to handlers named `_btnSet_Click` and `_btnReset_Click`. The names don't match the buttons, so it is easy to misread which code runs for which button. The handler names should follow the button captions, with no change in behavior.

In the designer code, `_btnDelete.Click` is subscribed to `_btnReset_Click`, and `_btnAdd.Click` is subscribed to `_btnSet_Click`. In the form's code-behind, `_btnSet_Click` builds a variable name, so it is the add logic. `_btnReset_Click` checks whether `_var` is null, which fits deleting. The wiring is correct; only the names are misleading, probably left over from when the buttons were labeled Set and Reset.

I'll rename the methods to `_btnAdd_Click` and `_btnDelete_Click` in the code-behind and update both subscriptions in the designer. A full rename is better than a comment or an alias method, because the designer regenerates from these names and every reference should stay consistent. Both files have to change together or the build breaks on an unresolved handler. The project should still be searched for any other references to the old names, such as other controls sharing them. No new behavior to test: a build plus clicking each button confirms it's still wired to the same logic.